The garage screen still tests for stat and slot names that no longer match the game's current vocabulary. The specialty badge is keyed off a "None" primary stat, and special kits are offered only for the Core slot. Items with no specialty (Universal) should show no badge, and special kits should be offered for the Special Module slot, the same as the tooltip and shop screens.

Right now the item row draws an orange specialty badge whenever `def.PrimaryWith(item)` is anything other than `PrimaryStat.None`. The kit picker filters the gem inventory so that special gems appear only when `def.Slot == ItemSlot.Core`. Other presentation code, such as the tooltip comparison, the planner list and the shop ordering, is being moved to treat `PrimaryStat.Universal` as "no specialty". The planner and kit-colour code are also moving to renamed stats (`Stamina`, `AntiAir`, `ReflectDome`). So this screen has to agree with them, or it will badge generic items and put special kits on the wrong slot.

The fix is to compare against `PrimaryStat.Universal` and `ItemSlot.SpecialModule`. I'm not adding a mapping layer, because the other screens simply compare directly. I still need to check the enum definitions: does `None` or `Core` still exist with another meaning, or has it gone completely? I also need to grep for any leftover uses. A test should check two things. First, a Universal-primary item draws no badge. Second, special gems are offered only for SpecialModule items, and non-special gems are offered for every slot.